The add-in installer silently swallows any failure when it registers or unregisters the KIPCommon COM assembly. Setup then reports success even though the component is missing or still registered. Registration failures should surface as install errors, so that setup fails visibly and rolls back.

Right now both the install and uninstall paths wrap the RegistrationServices calls in catch( Exception ) blocks with empty bodies. If RegisterAssembly or UnregisterAssembly throws, for example from missing rights or a bad codebase, the exception disappears. The installer then carries on as though nothing went wrong, and Media Center is left with a half-registered Service. I don't want to just remove the try/catch. The installer framework expects an InstallException, so I rethrow as new InstallException( ex.Message, ex ). That keeps the original message and keeps the inner exception for diagnosis. Install failures then trigger rollback instead of leaving a broken state.

Uninstall is the edge case. Throwing there can block removal if the assembly was never registered. I accept that for now, but it probably needs a look. A test should make registration fail and assert that an InstallException comes out, with the cause as InnerException.